This GST invoice report no longer matches the current reporting library or the current home of the company settings. It still uses older names for the wait-window type, the cell-border styles and the string-casing option, and it reads the company name, address, GSTIN and DL number through a bare `Company` reference. Sibling reports are being moved onto the same current names. I want this report to build against the current library and settings and print exactly as it does now: the same header text, the same borders and the same caption casing.

Today the report builds a `WinTable` with `eWaitWindType.Wait`. It fills the four page-header rows and the "For …" signature line from `Company.Name`, `Company.Address1`, `Company.Address2`, `Company.tin` and `Company.dl_no`. The cloned table header uses `eCellBorder.AllExceLastBottom` on all thirteen columns. The totals caption row uses `eCellBorder.LeftOnly` on columns 0 to 7. Every caption built through `GetCasing` passes `eStrngCase.ProperCase`: "Tot Items", "Taxable AMT", "Gross Total", the charge name, the less name and the other remark. All of these names belong to an older surface that the report library and the settings layer have since renamed. So the cause is API drift in shared code, not a fault in this report's logic.

The sibling reports show the target names. Their wait-window values were `Synch`, `Show` and `smallWind`, and all now become `WinTable.eWaitWindType.WaitWind`. Company fields are read through `BusinessData.Options.Company` everywhere, including places that used `Options.Company` before. I follow the same pattern here. I use `WaitWind` for the wait type and fully qualify each company field, so the report no longer depends on whichever `Company` was in scope. I could add a local alias or an import for the company object, but qualifying each use keeps this report consistent with the others and leaves no doubt about where the data comes from.

The renames have to keep the same meaning, not just compile. `AllExceLastBottom` means every side except the bottom, and `LeftTopRight` covers exactly those sides, so the open-bottom header that flows into the rows below stays the same. `LeftOnly` maps to `Left`. Casing needs more care. Another report moves from `eStrngCase.Title` to `ProperWords`, but this one used `ProperCase`, and I map it to `Proper`. I still need to check in the library that `Proper` gives the same output `ProperCase` did for mixed input such as "Taxable AMT". Mapping it to `ProperWords` by analogy could quietly change how the captions look.

The GSTIN line keeps its text exactly: "GSTN : ", then the tin, then two spaces, "DL : ", then dl_no. It does not pick up the reg_no that one sibling appends, because that would change printed output. The other-state branch is untouched. When the customer is out of state, the whole tax shows once and the second cell stays blank, so that logic needs no work. Only the captions and sources around it change. `tbl.FormatDec` and `.FormatDec` calls stay as they are.

Other reports are still being moved and may need the same treatment. Any leftover reference to a bare `Company`, or to the old enum members, will probably surface as build errors once the library drops them. I should search the reports namespace for `ProperCase`, `LeftOnly`, `AllExceLastBottom` and the old wait types, so that no report is left half-migrated. The repeat list after `ToTable(tblHeadClone, 0)` mirrors the `ToTable` calls. Its order must not change, and I am not touching it.

A test should print one in-state invoice and one other-state invoice, then check four things. The four header lines must show the company name, both address lines and the exact GSTN/DL string taken from `BusinessData.Options.Company`. The signature line must read "For " plus the name and five spaces. The header clone must have no bottom border, and the totals caption cells must have only a left border. The casing of "Tot Items", "Taxable AMT" and "Gross Total", and of the charge, less and remark captions, must match what `ProperCase` gave before.